Once anyone sets Cancelar on a FenriTra instance, it stays true after that operation ends. Every later ExecutarOperacao call on the same object then stops at its first check and does nothing. A cancellation should only stop the operation it was meant for. The next one should run normally.

Cancelar is a public Boolean field on FenriTra. The loops check it before each employee and each record block, and nothing ever resets it. So when a screen cancels a transfer and later calls ExecutarOperacao again on the same instance, the new run sees the old flag and quits early. The work sent before a cancel stays sent, and that does not change. The fix I want is to clear the flag as soon as ExecutarOperacao starts, before the Try and the configuration check. Then each operation begins with no cancel pending, and I don't have to count on every caller remembering to reset it.

There is an edge case. If a caller sets Cancelar before calling ExecutarOperacao, hoping to abort in advance, that request is now thrown away. I think that is fine, because cancelling only makes sense while an operation is running. I'll also update the field's doc comment to say the flag is cleared when an operation starts. A test should cancel one operation and then run a second one on the same instance, and check that the second run completes.